Several UI test classes (SRM/IFB, additional items, milestones, contingencies, documents) each carry a private copy of the same navigation helper. It signs in, taps Search, opens work order WO-5001 and taps a tab row. The copies differ only in the tab name, and the document tests also take the work order reference. If the navigation flow changes, every class has to be fixed separately. I want one shared way to open a given tab of a given work order, with WO-5001 as the default, so the tests stay short and consistent.

Right now SrmIfbTests has a static OpenTab(tab) that calls SignIn, taps "Button: Search", taps "Row: WO-5001" and returns the screen from tapping "Row: " + tab. The additional-items tests have an identical OpenTab. MilestoneTests and ContingencyTests hard-code the tab as "Milestones" and "Contingencies". The document tests' OpenDocumentTab takes a woRef that defaults to "WO-5001" because one test renames the work order to "WO#5001/A\\1". The duplication is the whole problem. Nothing is broken yet.

I'll put a single public static helper beside SignIn, Tap and Run in the shared test base. It takes the tab name and an optional work order reference defaulting to "WO-5001". That one signature covers every existing caller, including the document test with the odd reference. Keeping the optional parameter matters: dropping it would force the special-character test back onto its own helper. The per-class wrappers that do more than navigate stay where they are, just calling the shared helper first. Those are Open(milestone), OpenFirst, OpenSearch and OpenWorkOrderDocuments. I'm not folding those extra steps into the shared one.

In this file, all four uses of OpenTab become calls to the shared helper with "SRM" or "IFB". The private method goes, and so do the private helpers in the other four classes. The steps and returned screen are the same as before, so no test assertions should change. The existing tests are the check. They should all still pass, including the document test that reaches a work order through its renamed reference.